The enum member that tells the resource updater a resource holds GZip data is misspelled COMRESSED. The typo leaks into every caller and makes the code harder to read and search. It should be spelled correctly, with unchanged behavior.

Today `StandardGovernors` in `Melmevan.FileIO.ResourceUpdater` has a member `COMRESSED`. Its summary says the resource holds GZip data that is written unpacked where the file differs from it. `UpdateResource` switches on that member to run the `GZipStream` decompression path. The SHDLC driver loader passes it in both the x64 and x86 branches when it writes the driver DLL out of the embedded resources. The only problem is the spelling, so renaming the member to `COMPRESSED` fixes it.

I rename rather than add an alias. An obsolete duplicate member would keep the typo alive and would need an extra case label or a shared value. This is a breaking rename, so every reference has to change at the same moment: the enum declaration, the case label in `UpdateResource`, and both call sites in the loader. Any other caller in the project still needs a search. A compile-clean build is the main check. A test could assert that passing `COMPRESSED` still writes the decompressed bytes.